MoviePlaybackManager guards Play, StartMovie, StopMovie, PauseMovie and ReleaseMovie with a call on Browser whose name, CIJKLLGLNJI, says nothing about what it checks. Anyone reading or maintaining movie playback cannot tell why these calls return early. The guard should carry a name that states its purpose, and playback behaviour must stay exactly the same.

Every public entry point in MoviePlaybackManager opens with a negated call to Browser.CIJKLLGLNJI(). When it returns false, Play invokes onComplete at once, if one was given, and returns 0. The comment there notes that 0 can never be a real id because ids start at 1. StartMovie, StopMovie, PauseMovie and ReleaseMovie simply return. The logic is fine, but the name is unreadable. The same cleanup is going through other Browser members, such as the scene-loading calls that become LoadScene and the log-handler calls that get readable names. So I am giving this one the name HasProLicense, to match what it reports.

This is a pure rename. I am not reworking the guards into a shared helper or changing the early-return shape, because that would mix a behaviour change into a naming pass. The declaration on Browser has to be renamed at the same time. I still need to search for any other callers of the old name, or the build breaks. A test should pin down that when the check is false, Play still returns 0 and fires onComplete exactly once, and that the other four methods do nothing.